The animation collection code is cluttered with noise that makes the binary format harder to follow. Every 16-bit field read in the loader carries an explicit integer cast it does not need. The save path has an oddly parenthesised cast on an animation Id that reads as if it might mean something different. The removal loop compares a boolean to `true`. I want this tidied so the read/write layout is easy to audit against the save code. Nothing about loading, saving or removing animations may change, and existing files must round-trip byte for byte as before.

Right now the loader reads each header field after the name offset with `(int)r.ReadInt16()` and stores it into the matching `m_Unknown_*` member. That covers `m_Unknown_08` through `m_Unknown_26`, plus the optional pair `m_Unknown_14_A`/`m_Unknown_14_B` that is read only when `m_Unknown_0e` is nonzero. Since the loader stores an `int` cast without converting back, the targets are probably `int` or wider. A `short` to `int` conversion is implicit in C#, so the cast adds nothing. It only makes the long run of reads harder to scan next to the Debug.Assert checks on `m_CollectionType == 13`.

The implicit conversion sign-extends exactly as the explicit cast does, so negative values stored in the file still come back as the same negative `int`. The order of reads stays the same, and so does the condition on `m_Unknown_0e` that gates the two extra shorts, which Save also tests. The asserts keep their conditions and messages untouched. I'm not restructuring the reads into a loop or a table either. Each field is named by its offset, and several carry their own assert, so the flat sequence is the clearest way to mirror the on-disk layout.

In Save, `(Int16)(m_CollectedAnimations[i]).Id` looks like it might cast the collection element instead of the Id. But member access binds tighter than a cast, so it already casts the Id. I'll write it as `(Int16)m_CollectedAnimations[i].Id`, which parses the same and says plainly what is meant. The neighbouring writes of `m_UnknownAdditional_0/2/4` already use that form, and the other branch still writes the full Id. In the removal routine, `else if (removed == true)` becomes `else if (removed)`. The flag still turns on at the removed entry, and every later entry is still shifted down one slot together with `MoveEntryData(i, i - 1)`.

The same tidy-up probably goes across the project in one pass so the style is consistent. Elsewhere that means renaming `xIdentity` to `identity` in another loader. It also means deleting the unused `p1` calculations in the field-to-meters helpers and dropping their redundant `double` casts, while the returned expressions keep the same arithmetic. And the `AnalysiPage` tab field becomes `AnalysisPage`, along with its `Name` string. Anything else that refers to `AnalysiPage` or relies on that control name still needs a look so the rename doesn't break the build.

Because the intent is zero behaviour change, a test should pin down round-tripping. It should load a collection, save it, and compare bytes. It needs cases with `m_Unknown_0e` zero and nonzero so both header lengths are covered. It needs a type-13 collection with nonzero `m_Unknown_1c`/`22`/`24`/`26`, and fields holding negative 16-bit values so sign extension is checked. It should also cover both Id-writing branches in Save. A separate check should remove an animation from the middle and from the end of a collection, and confirm the later entries and their extra data shift down one position.